When the shop opens, the price labels never show real store prices. The shop panel should list the remove-ads price first and then each in-app product's price, taken from the purchaser, so players see what items actually cost before buying.

At present ShopManager.DisplayShop only activates shopPanel. No price text is set, so the labels keep whatever the scene holds. InAppPurchaser.Instance already offers GetRemoveAdsPrice and GetInAppPrices, which returns a list. I plan to fill an array of TextMeshProUGUI labels that the designer assigns in order: remove ads first, then the in-app prices in the order GetInAppPrices returns them. That way the list from the purchaser drives the labels, and I don't hardcode names per product. I'll insert the remove-ads price at index 0 of the list I get back. It probably is a fresh list each call, but that needs checking so I don't mutate purchaser state.

The array defaults to empty, so a scene without assigned labels does nothing. The loop runs over priceTexts.Length, so having more labels than prices would throw. The scene's label count must not exceed the prices. A test should open the shop and check that the first label equals GetRemoveAdsPrice and that the rest follow GetInAppPrices in order.